The chart's secondary background colour comes from `PickColor` on `ImportHelper`, an import utility with nothing to do with colour. Nearby chart code also takes colours from unrelated classes. This colour should come from the same place the other chart controls now use, so colour selection lives in one obvious spot.

This chart setup uses `PortfolioPanel.MakeArgbColor` for `BackColor` and a `TopBottom` gradient. It then sets `BackSecondaryColor` through `ImportHelper.PickColor(876, '͐')`. The call works, but the owner makes no sense. Elsewhere in the same effort, calls like `JsonNetSerializer.PickColor` and `ctlStrategiesGrid.PickColor` are being pointed at `PortfolioColorPanel.PickColor`, which already serves `accentColor2`. The lookup should live in one place.

I'm keeping the arguments (876, '͐') exactly as they are and only changing the owning class. That way the chosen colour should stay the same, provided `PortfolioColorPanel.PickColor` takes the same argument shapes. Its existing uses with both char and int pairs suggest it does, but its signature still needs a look. The `ImportHelper` version probably still has other callers, since `ImportHelper.DecodeText` is now used elsewhere, so I won't delete anything there without checking. A test should check that the chart's `BackSecondaryColor` is the same after the change as before.